Several simulation test classes, AbilityCommandTests among them, each carry their own copy of the same setup. They read the shipped game.json, change it, write it to a uniquely named temp folder, start a session from that folder, then delete the folder. Only the data change differs from class to class. That duplication makes the tests noisy, lets the copies drift apart, and makes adding a test with modified data more work than it should be. Tests should state only how they change the data and get a running session back.

AbilityCommandTests has a private WriteData that copies the shipped game.json into a temp folder named "abilitycommand-" plus a GUID, with one AbilityAttributes entry (id 1040, "Strike") appended. Each of the two facts then calls WriteData, passes the folder to SessionSteps.StartSession, and deletes the folder itself. ShapesTests, the target-partition tests, the campaign-checkpoint tests, DataJobsTests and the lockstep tests each repeat the same read, mutate, write and clean-up steps with a different prefix. Some of them wrap the delete in try/finally. Here the delete runs only after StartSession returns, so a failed start would probably leave the folder behind.

I am moving this into SessionSteps. StartChangedSession takes a callback that edits the JsonArray, and optionally a player count and a checkpoint folder. It starts the session and handles the temp folder, so AbilityCommandTests reduces to a one-line StartSession that appends the Strike entry. A plain WriteData helper in SessionSteps could have covered this class too, but that still leaves every caller to start the session and delete the folder. The start-from-changed-data form takes those steps away from this class.

The other test classes move to the shared helpers as well. The "second enemy slot" edit, which differs only in its loadout id, becomes a shared step, and so does switching on campaign mode. Each fact's try block stays the same; only the lines that start the session change. The existing tests should still pass unchanged, which shows the Strike entry reaches the session as before. It would also be worth checking that no temp folders remain after a run.